When a step of a goal is marked done or not done, the goal's percent and the step's done flag are written to the database without waiting for the write to finish. A read made right afterwards can still see the old values, and a failed write goes unnoticed. These updates should complete before the handler moves on, so that what is displayed matches what is stored.

Today the done-button handler in this goal page flips the button image, adjusts numberOfDoneSteps, and computes goalPercent as done over total. It then calls App.GoalsRepo.updatePercent and App.StepsGoalRepo.updateIsDone. Both repository methods return void and start conn.QueryAsync without returning the task. Nothing can await them, so the percent and IsDone updates are fire-and-forget. Their ordering relative to later reads is not guaranteed, and their exceptions are lost. The dream page's handler has the same pattern with StepsDreamRepo.updateIsDone.

The fix belongs mostly in the repositories. updatePercent and both updateIsDone methods should return the Task<List<T>> that QueryAsync already produces. The handlers can then await those calls. Since doneImageButton is an event handler, it has to become async void rather than return a Task. Other callers of these repository methods probably need a look as well. The existing quirks stay as they are: the step is picked by Name.Text plus a 1-based position, and zero steps gives NaN or infinity. A test should toggle a step and then read the goal back, pinning that PercentOfGoal and the step's IsDone reflect the new state immediately after the handler's awaits complete.